In stand-alone mode the OBD pages cannot find their adapter. The current OBD test slot has no testers offered to it, and the core control has no Bluetooth link for the slots or the emission query to draw paired testers from. Stand-alone OBD should connect to the known adapter by its Bluetooth name.

The stand-alone bootstrap sets up CoreControl with the app status, flags it StandAloneMode, and creates CurrentTestSlot as a new TestSlot(TestType.OBD) so the OBD view models have a slot to put their test in. In the full app the test selection fills in that slot and its tester. Stand-alone, nothing does. The slot has no available testers, so the OBD link has no Bluetooth name to connect to. CoreControl.Bluetooth is also never assigned, so anything taking paired testers from it gets nothing.

I'll resolve IBluetooth from the container and assign it, the same way AppStatus is assigned now. Then I'll call SelectAvailableTesters on the slot with the KnownBluetoothTesters list, which needs System.Linq and TelroZa.Core. I'm passing the whole known list and letting the slot choose, instead of hard-coding one OBD tester name. The slot should probably pick by its test type, but I still need to check that. A test should pin down that stand-alone OBD ends up with a tester whose Bluetooth name the link uses.